This module's settings save and load read and write the DHW priority module's Enable flag instead of its own, so its enable state is never stored and can overwrite the other module's setting. Its product check also uses a name that does not match the Module class.

Right now this module's DataIO allocates a 100-byte buffer when writing and passes DHWPriority.Dat.Enable by ref into Utils.File.BufIO. The same call both reads and writes, so saving stores DHW priority's flag and loading overwrites it, while this module's own Dat.Enable is never touched. It looks like a copy-paste slip, and another module has the same line, so I fix both. The fix is to point the call at the module's own Dat.Enable. Leaving the stream format alone keeps the single-bool layout that existing buffers expect.

The exec path checks module.isProductEnabled, but Module now exposes IsProductEnabled. I rename it here and in the weather code that uses the old spelling. Another module's DatIODirDef.IODir_Load also needs to change to Write.

A test should write and then read back, and confirm this module's Enable survives while DHWPriority.Dat.Enable stays unchanged. It should also check that zRH stays cleared when IsProductEnabled is false.